Two comments in the place value cube colour controller say "Original" when the colour mode the code actually checks is `PlaceValueEntityColorMode.Color`. This misleads anyone reading or searching the code for the right mode name. The comments should name the real enum value.

In `OnEntityAdded`, the comment says cubes already showing their original colour in "Original" mode are skipped. The condition below it, however, compares `colorMode` against `PlaceValueEntityColorMode.Color` and checks `entity.color` against `entity.originalColor`. In `SetEntityColorMode`, the comment says any mode other than "Original" or BlackAndWhite leaves the colour as default. The branch right after it tests `mode == PlaceValueEntityColorMode.Color`. The comments refer to a mode name the code doesn't use, probably one the enum member once had.

The fix is to replace "Original" with "Color" in both comments so they match the enum member the conditions use. I'm not renaming the enum. "Color" is what the code compiles against, and the comment is the wrong part. The behaviour stays exactly the same, so there is nothing new for a test to pin down. I should still search the rest of the project for other stale mentions of an "Original" mode.